The graph window lets the user pick which line goes on the X axis, and the other lines are then plotted against it. Only saving to .xls is covered by tests today. Nothing guards the replotting, so a regression would go unnoticed. When the user switches the X-axis line, every other line's plotted points should be rebuilt against the newly chosen line.

The graph tests only check the .xls export. I want to pin the X-axis behaviour of Класс_графика. Setting Индекс_линии_на_оси_X should rebuild each line's Точки_функции: X comes from the chosen line's value at the same point and Y from the line's own value. I set the index to 0 first and then to 1. That way the check covers a real switch between two lines and does not depend on the default index or on whether the setter only reacts when the value changes. The data is three lines, each with points at 1000 and 2000 and values v and 2v, for v of 1, 10 and 100. That makes the expected result for the third line unambiguous: (10, 100) and (20, 200).

The recompute probably reaches into Данные.Главное_окно, so I need a MainWindow without running its WPF constructor. I create it with GetUninitializedObject and fill the Поток_конструктора backing field with a fresh BackgroundWorker, which is probably something the code touches. Since Данные.Главное_окно is shared static state, I reset it to null in a finally block. The test runs through WpfLoadContext.Run like the export test. I expect no production code to need changing.